Two skill problems need fixing. First, when a skill is cleaned up while it is still recharging, it never becomes usable again: it should come back once the rest of its original cooldown has passed, neither early nor never. Second, a vortex skill such as the Seer's Chaos Vortex should open in front of the hero whichever way the hero is facing. At the moment a vortex cast after the hero turns can appear off to one side. Both problems break ordinary play: a skill can be lost for the rest of a mission, or aimed wrongly.

Activation sets m_isAvailable to false and schedules OnSkillAvailable with Invoke after m_rechargeTime. Cleanup begins with a plain CancelInvoke(), which drops every pending invoke on this Skill, the recharge included. Its own summary says m_isAvailable then stays as it was. If Cleanup runs mid-cooldown, the flag stays false and nothing turns it back, so the skill is locked out for good. I still need to check how ResetCooldown handles the flag.

I could make Cleanup set m_isAvailable to true. That would let a skill skip its cooldown, so I rule it out. I could cancel only the other invokes by name, but I don't want Cleanup to depend on a list of invoke names that can go stale. Instead I'll record m_availableTime as Time.time plus m_rechargeTime at activation. After the blanket CancelInvoke, if the skill is still unavailable, Cleanup schedules OnSkillAvailable again for the time left, clamped at zero by Mathf.Max. The clamp covers a Cleanup that runs after the deadline has passed but before the invoke fired: the skill then frees up on the next check. Invoke and Time.time both run on scaled time, so the remaining delay stays consistent while the game is paused or slowed. The comments by the Invoke call and on Cleanup need updating to say the recharge is rescheduled, not cancelled.

In the vortex spawn loop, the yaw used to rotate localOffset always adds attackingCharacter's eulerAngles.y. The comment says this is meant for unparented vortices, which go into world space. A parented vortex already takes its rotation from the parent transform, so the yaw is counted twice and the vortex turns away from the hero's facing once the hero has turned. My guess is that this is the case the Chaos Vortex hits. I'll add the yaw only when isParented is false and reword the comment to match. Unparented vortices and vortices spawned at a target behave as before.

The test should select Chaos Vortex for the Seer, turn the hero sideways by holding D, cast the skill, check that hero.forward points mostly along +x, and assert that the single VortexSkillEffect lies along hero.forward, with the normalized offset's dot product above 0.9. It should also check that no errors were logged. It is also worth checking that a skill cleaned up mid-cooldown becomes available again once its original cooldown has run out.